Starting a new game after loading a save carries over that save's character and attack skill points, because the character data is shared and never cleared. Separately, "Continue" is not offered when saves exist in numbered slots. A new game should start with zero skill points, and Continue should appear whenever either save slot holds data.

Right now newData resets the party, party size and chapter, then calls TextController.InitData. It never touches the skill points stored on the shared characterList. So whatever a previously loaded save put on each GameCharacter and its CharacterAttack entries is still there in the new game. The test base class and MenuTests zero these by hand, which hides the bug. I'll clear the character and per-attack points inside newData so a new game is correct without outside help. Then the tests can drop their manual zeroing and assert zeros right after newData, on more than one character.

dataExists still reads an unprefixed "GameFlags" key. Saves seem to be stored per slot, since loadData takes a slot number, so that key is probably never written. I'll check the "1-" and "2-" prefixed flag arrays and report no data only when both are empty. If a third slot is ever added, this check will need updating too.